When the OLAP server restarts while the program still holds a connection to it, the next request for a cube does not come back. That happens, for example, when a registered document's run asks the client for a cube. The connection is rebuilt, but the rebuilt connection no longer carries the password the user originally connected with, so the reopen fails and the error escapes. After an administrator restarts the server, the program should reconnect on its own with the same user and password and return the cube, with no manual intervention and no restart of the program.

In the Databases getter of Server, when mvarConnection.Database is Nothing, or when touching it throws, the code builds a fresh AdomdConnection. It copies in mvarConnection.ConnectionString, assigns the new object to mvarConnection, reopens it and passes it to PostaviKonekciju. The cause of the failure is the string it copies. Once a connection has been opened, its own ConnectionString no longer includes the password. The rebuild therefore reconnects with the user but without the password, and against a server that requires credentials that fails. The Catch branch does the same rebuild, so its Open exception leaves the getter entirely.

The class already keeps the string it connected with in mvarConnectionString. The fix is to copy that stored string into Myconn in all four rebuild spots: both the Nothing-check and the Catch, in each of the two Try blocks. I could instead splice the password back into the sanitized string, or ask the user again. The first means parsing and rebuilding connection strings. The second brings back the password dialog in the middle of a run. Reusing the stored string is simpler and reproduces the original connection exactly. I also update the comment so it explains why the connection's own string is not used. One thing I still need to check is that every path that sets the connection also updates mvarConnectionString, since otherwise a later rebuild could reconnect with stale credentials. The stale-object issue for callers that hold ActiveConnection stays as it is.

For the test, the server fixture needs a way to stop and restart the stub server on the same port, so Start is split out of the constructor and a Restart is added next to it. The test first opens the Sales cube, then restarts the server and asks the client for the cube again by server name. It should check that no error comes back, that the cube's name is Sales, and that its server reports it is connected. Because the tests open the program's windows, parallel test runs have to be turned off.